The presentation flow code still shows its dialogs through the old control library's message box under the `XLY.XDD.Control` namespace. That library has moved to `DORREVEX.XDD.Control`, and its message box type has been renamed. Every flow view and view model that shows info, error, question or loading dialogs, or opens a directory picker, should use the renamed library. The dialog text and behaviour must not change. This keeps the code building and consistent after the rename.

This view model imports `XLY.XDD.Control` and calls `XlyMessageBox.ShowInfo` when a file classification is already running. It calls `XlyMessageBox.ShowError` for two filter problems: `FileSizeMax` smaller than `FileSizeMin`, and sizes outside 0 to `long.MaxValue`. With the control library now under `DORREVEX.XDD.Control` and the box named `DorrevexMessageBox`, I change the using directive and swap each call. I keep the arguments, the message strings and the state resets of `IsEnterButtonEnabled`, `IsOperating` and `IsAlreadyOperating` exactly as they are. This is a rename only, so I don't touch the filter checks. That includes the odd `> long.MaxValue` comparison, which the nearby comment says only rejects negative sizes.

I could add an alias instead to keep `XlyMessageBox` as a name. But that leaves the old name scattered across the flow code, so I rename at each call site. The same swap is needed in the other flow files: the export view model with `ShowQuestion` and a fully qualified `ResourceBrowser.OpenDirectoryDialog`, the file that shows errors with `ShowInfo`, the policy manager, and the two report views that use `ShowLoading`. `XLY.Presentation.Core` and `XLY.XDD.ForensicService` are separate namespaces and stay as they are. The real check is that the project compiles with no remaining `XlyMessageBox` or `XLY.XDD.Control` references. It is also worth confirming that the renamed methods keep the same overloads and parameter order, such as the two boolean flags on `ShowInfo`.